Two cleanup paths misbehave. Blobs that carry neither an upper- nor lower-case "used" metadata entry never get their usage count recorded when it is updated. Deleting a batch of label images also tries to remove images for items that were never saved, and reports those items as failures. Both should work cleanly.

In the metadata update, the code writes _new_used to "USED" when that key exists, or to "used" when only the lower-case one exists. When neither exists it writes nothing, yet it still calls SetMetadata under the lease. So blobs created without that key never begin tracking usage. Adding a final else that writes the upper-case "USED" key fixes this, and keeps any existing lower-case key where it is rather than adding a second entry next to it. A test should cover a blob with no key, one with only "used", and one with "USED", and check that exactly one key holds the new value afterward.

In the batch delete, every item goes to DeleteLabelImage. Items with _IsNew set probably have no stored image yet, so the delete fails and they end up in _error_list. Skipping those items before the call keeps real failures apart. A test should check that new items are neither deleted nor listed as errors.